The Lakeside Foods new-customer test sets up a 60/40 salesperson split in a roundabout way: it opens the salesperson dialog twice and types over a displayed "100.00000" value. The test should set each salesperson's percentage directly, so it is clearer and doesn't break on display formatting.

Right now the test opens btn_AddModifySalesPerson_Phone and toggles until only one salesperson is picked. Because an only pick gets 100%, its row's entry then holds a value. It confirms with OK, reopens the dialog, and checks the second person. Then it types 60 into whichever element first matches "Entry" and types 40 by targeting the text "100.00000". That last step depends on the exact number format, and "Entry" depends on row order. The comment is there only to explain the trick.

The harness seems able to target an element by a quoted path such as "Bob Lee/Entry", so I can do it all in one dialog pass. I toggle the two unchecked rows, type 60 into Bob Lee's entry and 40 into Jane Smith's, then tap OK. That makes the comment unnecessary. I still need to confirm that the path form resolves to the entry within each named row. The rest of the test stays as it is: the save success message and the navigation check show that the split is accepted.